Several methods in the cube-optimization behaviour start by copying `this` into a local variable named `_`. They then call their own sibling methods through that local. The same habit shows up in related behaviours for combining meshes and placing tiles. The extra alias makes the code harder to read and to search, and it suggests the calls might run on some other instance. The methods should call their own class directly, with behaviour unchanged.

In `ChangeRenderingStateOfBackSideObjects`, `HideBackface` and `ChangeRenderingStateOfChildrenObjects`, the first line declares `performance_CubeOptimizations _ = this;`. Each `_` holds `this` and is used only as the receiver of a call to `ChangeRenderingStateOfChildrenObjects`. That includes the recursive call inside `ChangeRenderingStateOfChildrenObjects` itself. In `HideBackface` the local is declared too, but the only thing it is used for is that same call. So the alias carries no state and never points anywhere other than `this`, which means dropping it and calling the method unqualified resolves to the same virtual method on the same instance.

I could have replaced `_.` with `this.`. That keeps an explicit receiver, but it adds nothing: no local or parameter shadows the method names, so a bare call is clearer and matches ordinary C# style. Virtual dispatch stays the same, so a subclass override of `ChangeRenderingStateOfChildrenObjects` is still the one that runs. The enumerator handling and the `UnityRuntimeServices.Update` calls around these sites stay as they are. I'm only touching the receiver, not the odd use of `GetComponentInChildren` or how the loop walks the children.

The same pattern appears in the mesh-combine outro behaviour (`Start`, `HideBackface`, `ChangeRenderingStateOfChildrenObjects`) and in the tile-definition behaviour (`GenerateTiles`, `InstantiateObject`, `InstantiateAllTiles`). I'll clean those up together so the three classes stay consistent. A test should check that hiding the back face still disables rendering on the same child objects as before, including the recursive descent.